The engine's property and emergency-address code needs enum values these declarations don't have yet: a "System" property type, a per-user storage location, and address statuses for "not required" and "changed but not validated". Without them that code can't compile or represent what the core reports.

The property type enum lists User, Phone, LocalDevice and LocalUser with implicit values. Callers now use other names for the same kinds, such as PropertyType.System for NAT traversal. I add those names as aliases (System and SelraZoPhone for Phone; Implementation and Local for LocalDevice) rather than renaming, so current uses of Phone and LocalDevice keep working and compare equal. Call and Unknown get explicit values 4 and 5. C# accepts duplicate enum values silently, so I need to confirm the implicit values of the earlier members never reach 4. The storage enum gains User = 2 after Persistent and Temporary, because PropertyManager.EStorageLocation has User = 2 and the code casts between these location enums by integer value.

The address status enum runs NotSubmitted 0 through Unknown 3. I append NotRequired = 4 and ChangedAddressNotValidated = 5, keeping the existing numbers unchanged since the core reports statuses as numbers. The status handler probably needs a look so it maps the new codes and doesn't fall back to Unknown. Tests should pin each numeric value, including that the aliases equal their targets and that the storage User value matches EStorageLocation.User.